Some names in the player model are misleading, which makes the code harder to read. The inventory method's parameter is called animalScript even though it receives a data model. The PlayerPrefs key built for each sold species is called playerPrefab, as if it were a prefab. The saved rotation also takes .transform of something that is already a Transform. The goal is clearer names and simpler expressions, with no change in behaviour.

In addToInventory the argument is an AnimalModel, yet the parameter name animalScript suggests a MonoBehaviour component. I'll rename it to animal, which matches the loop variable used later in the same class. In the sell loop, the string "sold_count_" plus specificationType is a PlayerPrefs key, so I'll call it soldCountKey. Both names are local, so nothing outside the methods depends on them. The stored key text stays exactly the same, which means existing saved sold counts still load.

For the rotation save, the code reads PlayerScript.instance.mainTransform.transform.eulerAngles.y. I'm assuming mainTransform is a Transform, because the name suggests it and the cleanup depends on it. I should check its declared type. If it is a Transform, its .transform returns itself and dropping it changes nothing. The same tidy-up goes across related files, renaming parameters and fields and removing redundant casts and assignments. Any test only needs to confirm that the sold-count keys and the saved rotation y-value come out as before.